Code working with a window group's mulls has no way to merge mulls from several sources into one list without duplicates, nor to pick only the mulls of a given orientation. Callers repeat these loops and filters by hand. A mull list should offer both directly.

Today MullList has set-style helpers such as SetIntersection, but nothing that merges in another collection while skipping mulls it already holds. It also has nothing that narrows the list to one MullOrientations value. The window group is gaining a mulls list that the PK library fills, so code walking those mulls needs exactly these two operations. I'll add AddRangeUnique, which takes any IEnumerable<Mull> and adds each item only when Contains is false. I'll also add FilterByOrientation, which returns a new MullList built from FindAll on MullOrientation.

Returning a fresh MullList rather than a plain List<Mull> keeps SetIntersection and the other helpers usable on the result. Contains uses Mull's equality, probably reference equality unless Mull overrides Equals, so duplicates are judged by identity. That is worth checking. Because each Contains call scans the list, the merge is quadratic, which is fine for the small counts a window group has. AddRangeUnique also drops duplicates that appear inside Other itself. Tests should pin down that an overlapping merge keeps order and adds no repeats, and that filtering leaves the source list unchanged and yields an empty list when nothing matches.